The editor helper that swaps physic materials, replaces child objects with a prefab and strips ObjectRotator components works, but its local variables have meaningless names: num, obj2, objArray, transformArray and componentsInChildren, which is also aliased into a second array. Anyone maintaining it has to trace each variable back to its source before they can tell what the code does. The names should say what each variable holds, and the leftover alias should go. Behaviour, log messages and the order of operations must stay exactly as they are now.

Three methods carry opaque local names. The material-setting method counts, in num, how many objects had a collider and got materialToSet. It records each sharedMaterial so the change can be undone. Then it logs the count and the difference from objects.Length. SetToPrefab fetches GetComponentsInChildren<Transform>() into componentsInChildren and immediately copies the reference into transformArray. The first loop goes over transformArray and skips anything whose parent is not base.transform. For each direct child it instantiates replacementPrefab at that child's position and rotation, stores the result in obj2, and parents it under the same parent. The second loop goes back to componentsInChildren and DestroyImmediate's the direct children, with a null check. DeleteGUILayers finds every ObjectRotator into objArray, logs the count, and destroys each one.

The problem is readability only. Two names pointing at one array, in the same method, make it look as if the two loops iterate different data. That is confusing, given that the whole design depends on creating every copy before anything is destroyed. Names like num and obj2 hide intent. I'll rename num to collidersSet, use a single transforms array in SetToPrefab, and call the loop variable child and the new instance replacement. objArray becomes rotators.

I considered going further, for example a foreach in SetToPrefab or a generic FindObjectsOfType. I'm keeping the for loops and the existing calls so the change stays purely cosmetic and easy to verify. The loop variable is currently named transform, which reads like the component property even though base.transform is written out. Renaming it to child removes that ambiguity without changing which member is referenced.

Things to watch. The collected array includes this object's own transform and deeper descendants, and the parent check must still filter to direct children in both loops. The null check in the destroy loop has to stay, because DestroyImmediate on a parent takes its descendants with it and leaves later entries null. Instantiating the prefab under base.transform does not add to the already-captured array, so the new copies are never destroyed. The "little shits" log text in DeleteGUILayers stays as it is; rewording messages is out of scope. The only change to the log in the material method is the variable substituted for the count, so the text it prints is unchanged.

Nothing outside these methods references the locals, so no other file needs touching. A check should pin down three things. After SetToPrefab, the direct children are replaced one-for-one by prefab instances at the same positions and rotations, and grandchildren are gone. The material method logs the same counts and can still undo its last run. DeleteGUILayers removes all ObjectRotator components.